Callers have to spell out the same default argument every time they call GetConfigSetting, DateTimeRound or FormStart: an empty default, False for rounding up, "post" for the form method. These common values should be implied when omitted, so call sites stay short and consistent.

Right now GetConfigSetting takes sDefault as a required parameter and passes it straight to GetSettingWithFile. DateTimeRound requires bRoundUp, and its doc comment already frames rounding up as the variation ("or up with bRoundUp"). FormStart requires sMethod even though sExtra after it is already optional. Callers repeat the ordinary value each time. The scheduler passes False to DateTimeRound in several places, the energy page passes "" for two settings, and the form builders pass "post". Making these parameters Optional, with those values as defaults, fits the existing sExtra pattern. It also avoids adding overloads, which would only duplicate bodies.

Existing calls with explicit arguments keep compiling, and the results are unchanged. FormStart's sMethod sits before sExtra, so both can be optional in that order. I will drop the redundant arguments at the scheduler, energy, device-utility and events call sites. A test should show that omitted and explicit defaults give identical output: the same form markup, the same rounded second, the same empty setting.